The entity interfaces type their Lineweight property as ACAD_LWEIGHT, while callers expect AcLineWeight, the enum name used elsewhere. That mismatch forces awkward casts or fails to compile. Lineweight should be typed as AcLineWeight across every interface, with COM behaviour unchanged.

Right now this interface declares Lineweight as ACAD_LWEIGHT, with DispId 1300 and a ComAliasName of "TeighaX.ACAD_LWEIGHT" on the property, the getter return and the setter. The comments call it an enum alias that crosses COM as its underlying integer, and say an undefined integer cast to the enum compiles and passes through unchanged. I want the C# type to be AcLineWeight. I leave the ComAliasName strings and DispIds as they are, because those describe the COM side. Replacing them or adding a conversion layer would risk changing the binding for no benefit. The value still moves as a plain integer, so out-of-range values behave exactly as before.

The same rename has to reach every interface that declares Lineweight. Some use DispId 0x514, which is the same 1300. DimensionLineWeight shares the type and changes too. The comments need to say AcLineWeight so they stay accurate. I still need to check that AcLineWeight has the same members and underlying type as ACAD_LWEIGHT. A test should set and read back Lineweight through an entity, including an undefined integer value, and confirm it round-trips.